When I save a new, never-saved image, the save dialog proposes an empty file name. Instead it should propose the name from the add-on's naming rule (prefix, running number, magnification). Once that image is saved, the running number should move on and be remembered, so the next image gets a fresh name.

Today the save path in DocumentWorkspace sets the dialog's FileName to an empty string when FilePath is null. So the add-on's ConfigModel naming rule (NameFormat, NamePrefix, ContinueNum, NumberNum) is never used, and ContinueNum never advances. I want a small static helper in AnnotationCanvasInputs that reuses NamingRuleHelper.GetNameFromXml. It passes the canvas's GainMultiple as the %E value, formatted with the invariant culture so a decimal separator cannot vary by locale. A second helper increments ContinueNum and persists the config through the existing Save(config, "Config", null).

On the DocumentWorkspace side, the advance happens only for a save that was new. I have to check FilePath is null before it is overwritten with the path, and only after the dialog and the write have succeeded, so a cancelled save does not burn a number. The test points the settings directory at a temp folder. It checks that "%P%I%E" with prefix "S-", number 7 padded to 3 digits and gain 50 gives "S-00750". It then reloads the saved config from GetSettingsPath and expects "S-00850", which proves the increment was persisted and not only made in memory.